When a guest has no wake-up call booked, the wake-up call response still sets the When field, explicitly as null. A client reading the protocol message may then not be able to tell "no wake-up call" from a set value. Leave When unset instead, so absence stays absence.

Right now the loop in ClientManager asks HotelService.GetWakeupCall for each item. It then assigns wakeupCall2.When from a conditional: the converted MyPhone.Notifications.DateTime when the nullable has a value, otherwise null. So the setter always runs, even when there is no date. Assigning null to a protocol field is probably not the same as never touching it. It may mark the field as present or throw, depending on how the generated type handles null. I'd rather not depend on that.

So I only assign When when dateTime.HasValue, and I pass dateTime.Value straight in. That probably relies on an implicit conversion from System.DateTime, which I still need to confirm exists. Status is still set from the ref parameter either way. A test should cover both cases. With a booked call, When should round-trip to the right time. With nothing booked, When should come back unset, not a default or epoch date.